When the OS cancels a touch, for example because of an incoming call, a system gesture or a notification, the snapping joystick never releases. It stays stuck until another touch comes in. Canceled touches should end the joystick's drag the same way a lifted finger does. Slice highlighting also misbehaves after many rotations in one direction.

In JoystickWithSnap, the release branch of the touch loop only runs when touch.phase is TouchPhase.Ended. A touch that ends as TouchPhase.Canceled never hits that branch, so the tracked _touch is never cleared and the joystick keeps its last position. The fix is to treat Canceled exactly like Ended. The same fingerId and _frontsideAndBacksideMode check still applies, so only the tracked finger is released. I'm not adding a separate Canceled branch, because the release logic should be identical for both. The same gap exists in PlayerGameInput and GameInputManager, so they need matching changes. In PlayerGameInput, resetting _idleStartTime also moves to the start of the release branch.

HighlightSlice and HighlightSliceFaded compare _rotationCounter < _maxSlices. The counter is probably signed by direction, so when it goes negative the check always passes and highlighting never stops. Comparing Mathf.Abs(_rotationCounter) applies the limit in both directions. Tests should cover a canceled touch that releases the joystick, a canceled touch from another finger that leaves it alone, and highlighting that stops at the limit in both rotation directions.